When a LaserBarrier's emitters are destroyed, it can recycle its laser beam and sparks a second time. The pool may already have given them to another barrier, so that barrier loses its live laser. The objects a barrier recycles should be only the ones it still owns.

Right now the barrier's periodic check uses laserRef.activeSelf to decide whether the laser is still its own. If it is active, the check cancels LaserColliderFlash, kills laserSequence and recycles the laser and sparks. The final self-recycle also waits for !laserRef.activeSelf. The trouble is that activeSelf only says the pooled object is live somewhere. Once DestroyLaser has recycled the beam, the pool can spawn it for another barrier, and then laserRef is active again. This barrier would then cancel nothing of its own, but it would recycle someone else's beam. It could also never recycle itself while that other barrier holds the beam.

The LaserColliderFlash repeat is owned by this component. It runs from the time the beam starts until DestroyLaser, or this check, cancels it. That makes IsInvoking("LaserColliderFlash") a truthful per-barrier marker, unlike any state on the shared pooled object. I use it in both conditions. This probably relies on DestroyLaser cancelling that invoke, which I should confirm.

A test should pin down two things. First, when a barrier's beam is recycled and then respawned by a second barrier, the second beam stays active after the first barrier's check runs. Second, the first barrier still recycles itself once it has no children.